Converting a project's quantities breaks in two ways. Append-rate items come out labelled with their formula instead of their name. A child quantity or related ration that cannot be converted stops or corrupts the whole build. Wanted: correct names, and unconvertible entries skipped so the rest of the combination still builds.

The append-rate mapping copies StuffModulus, MachineModulus and IsSelect correctly, but it sets item.Name from appendRate.Fourmal. So every converted rate shows its formula where its name should be, and I'll take it from appendRate.Name instead. The second problem is in the bill conversion. It loops over bill.Children, calls CoverQuantity on each and passes the result straight to resBill.AddChild. When CoverQuantity yields null, a null child goes into the tree. Likewise, in the RATION case, ChangeRelationRation can probably return null, and the code that follows uses the result with no check.

The existing comment already says items with no catalog name are logged and skipped while the rest of the combination is still built. So I'll skip nulls: add a child only when it is non-null, and continue the loop when the ration is null. I won't throw or stop the whole conversion. Whether CoverQuantity logs its own failures still needs a look. Tests should check the rate name, that a null child is left out, and that a null ration doesn't halt the loop.